In the Options dialog, the sample preview sometimes stays out of date. While the sample is being drawn, a change to an option (for example the divider setting) lets another redraw start. That change never reaches the preview, so the user sees a sample that does not match their settings.

UpdatePreview exits early only while m_FormLoading or m_LoadingOptions is set. The code processor lets UI events through while it draws into vsPrinter. An option handler that fires during a draw can therefore call UpdatePreview again, and that nested call starts a second document on the same printer in the middle of the first. The first draw's EndDoc then produces a preview that does not reflect the change. I'll add an m_UpdatePreview flag: set it on entry, return at once if it is already set, and clear it in a Finally so an exception shown by ShowError cannot leave it stuck.

The load routine also calls UpdatePreview at its end, which ties a full draw to option loading. I'll move that call into a frmOptions_Load handler so the first draw happens when the form actually loads. A test should change a divider on the dialog and check that the redrawn sample shows the new numbering, header and footer. It should probably use the form created at connection so each redraw finishes.